The special-stage menu root no longer compiles. It still refers to sub-menu identifiers that the SUB_MENU enum does not have anymore, such as MENU_SPECIAL_TOP_ENTRANCE, MENU_SPECIAL_RECOLLECTION, MENU_SUBSTORY_MASTER, MENU_MAIN and MENU_SHOP_AP. Other menu screens are being moved onto the same single set of SUB_MENU identifiers. The special-stage flow needs the same treatment so that the project builds again.

Behaviour must not change. The top screen, recollection, substory, reward and ranking screens, and the home, shop, power-up, diver-list and briefing jumps should still open the same screens they did before.

Today MenuSpecialRoot drives every screen change through Menu.MenuSubRoot.ChangeMenu and checks which screen is active through IsMenuTask. It also fetches screen objects directly from Menu.MenuSubRoot.MenuList. All three take integer indices cast from SUB_MENU members. Many of those members no longer exist, and the neighbouring screens are being moved off their own enums onto SUB_MENU names. Examples are MenuStageSelect's Menu.MENU_SUB_PAGE, MenuDiverRoot's Menu.Type and MenuPartySelect's Menu.MenuChild. This file is one of the places still on the old names, so it fails to build.

The fix is a rename to the current members, one identifier at a time. The same screen must resolve to the same constant in every place it appears. The special top screen is a good example. It shows up in the MenuList lookup for the back button, in the SPECIAL_TOP branch of the scene switch, and in isScreen. If any of those three disagree, isScreen returns false for a screen that is actually running, and the init methods quietly skip their setup. The same applies to the recollection screen and to the substory master screen. The recollection screen is shared by the term, substory and challenge flows, and it also appears in the recollection init's MenuList lookup and in isScreen. The substory master screen is used by InitSubstoryMasterSelect, its ChangeMenu call and isScreen. Where a screen has a "_ROOT" member in the new enum, I use that member, as the other files do for HOME_ROOT, SHOP_ROOT, POWERUP_ROOT and BRIEFING_ROOT. For the diver list in sell mode I use DIVERSVIEW_VIEW, which matches what MenuStageSelect and MenuSpecialRanking now use for that jump.

I considered adding aliases for the old names to the enum instead. I chose not to, because that would keep two vocabularies alive, and the rest of the codebase is clearly moving to one. A mapping table inside this file would hide the same problem.

Two cases need extra care. The old dream-master target has no counterpart. MenuDiverRoot already sends its leader-skill entry to SUB_MENU.NONE, so I do the same for GO_TO_DREAM_MASTERS for now. I still need to check what ChangeMenu does when it receives NONE. The reward and ranking buttons are the second case. The point reward goes to MENU_POINT_REWARD with RewardTab set to 2. The challenge ranking goes to MENU_POINT_RANKING. The non-challenge branch sets RewardTab to 1 and formerly went to a separate special reward screen, and the closest member I have is also MENU_POINT_RANKING. That target should be confirmed, because it may not be the same screen the old name opened.

The fallback in isScreen stays as it is: tags not listed still check menu task 0. The sequence calls (SetSeqence), the sound effects and the bDiversViewSellMode flag after the diver-view jump are all unchanged. Other files that still use old names, whether in this enum or in SoundManager, probably need the same pass before the whole project compiles. This file alone does not settle that.

A test should first confirm that the project compiles. After that it should walk each SceneTag in the scene switch and assert three things. ChangeMenu receives the expected SUB_MENU index. For SPECIAL_TOP, TERM_RECOLLECTION and SUBSTORY_MASTER_SELECT, isScreen returns true right after the switch. The MenuList lookup in the matching init method returns an object that has the expected component, such as MenuSpecialRecollection or MenuSubstory. The reward and ranking buttons should be checked for both the challenge and non-challenge special types.